Singleton access throughout the game scripts is spelled out as SingletonPerSceneMonoBehaviour<GameController>.Instance, SingletonMonoBehaviour<AdsManager>.Instance and similar. This is noisy and harder to read. It also ties every call site to the particular singleton base class a manager uses. Call sites should reach managers simply as GameController.Instance, AnimationsManager.Instance and so on, with no change in behaviour.

In GameController, the static Game property reads SingletonPerSceneMonoBehaviour<GameLogicManager>.Instance.Game. Start subscribes to AnimationStarted and AnimationFinished through SingletonPerSceneMonoBehaviour<AnimationsManager>.Instance. The teardown path nulls the singleton through SingletonPerSceneMonoBehaviour<GameController>.Instance before raising GameDestruction. These classes all derive from the generic base, so the static Instance is inherited and can be reached through the derived type name. Inside GameController it can be reached bare. Writing the base type explicitly adds nothing.

I'm making it a pure rename of the access expression, not adding new static accessors or changing the base classes. Because Instance resolves to the same static field, the ordering stays as it is: Instance is cleared before GameDestruction is invoked, and handlers still get the controller passed to them. The same shortening applies in GameLogicManager, UiActionsHandler, GameplayManager, GameplayWorldPresentationManager and other callers, including their accesses to LoadingScreenBehaviour and AdsManager, which use the other singleton bases. IsInstantiated checks change the same way. The test that matters is that the project compiles and that scene load, restart and teardown behave as they do now.